Clean up small code-style noise across the Common.SelriTec code. In this file, the value setters that convert incoming values have stray double semicolons after the conversion statements. They compile, but they look like mistakes and clutter reviews. Behaviour must stay exactly the same.

In this file there are two setters, one for the project value and one for the online value. When the incoming value's type differs from T, each setter gets a TypeDescriptor converter for typeof(T), assigns the result of ConvertFrom to ProjectRawValue or OnlineRawValue, and then has an extra empty statement. That empty statement does nothing, so the code behaves correctly. The fix is just to remove the second semicolon in both places. I won't touch the converter logic or the branch structure, because that would turn a style tidy-up into a behaviour change.

The same double-semicolon pattern appears in another class's RawValue setter, so I'll fix that one as well. I'll also make a few related tidy-ups elsewhere, such as dropping redundant System. qualifiers where System is already in scope. No new test is needed, because nothing changes at runtime. The existing conversion tests, if there are any, should still pass unchanged.